The name-tag component that draws each character's name, chat bubble, combat icon, skill icon, shop sign and HP bar over their head does not build. Several pieces it and its callers rely on are missing or wrong. The avatar attack code picks combat icons by names the component does not provide. The NPC chat echo uses a chat type it cannot reach. Non-avatar characters call a position update that does not exist. We need the component to compile and to place its overhead elements correctly on screen, so targeting icons and NPC chat work again.

Three gaps hold this up. First, cnAvatarAttack calls SetCombatIcon with values like PrintName.CombatIcon.clear, attack and attack_other. CombatIcon here is a Texture[] of five entries, not an enum, so those member names cannot resolve. Second, the NPC branch of the chat method echoes lines to the log with eChatType.CHAT_TYPE_NONE, which does not resolve from this class. Third, the update path calls PositionUpdate for every non-avatar character, but the method does not exist.

For the icons I want a separate enum next to the array rather than raw integers at the call sites. The doc comment already says the index must stay below the array length and that -1 hides the icon. I'll use CombatIconType with clear = -1, attack = 0, then attack_other, talk, npc_talk and target_execpt, so the five non-clear values line up with the five textures. The name target_execpt is oddly spelled, but I'll keep it as the identifier. Renaming the Texture[] field instead would touch every renderer that reads it. The callers in cnAvatarAttack then switch to PrintName.CombatIconType while keeping their int casts. SetCombatIcon probably also compares against a state one past the icons for its first-use tip, so I'll add eAttackState with AS_DEAD = 5. That comparison still needs a look. For the chat echo I'll pass (int)CnGuiChat.eChatType.NPC. It has to stay ahead of the balloon-chat option check, because NPC lines are logged even when balloons are off.

PositionUpdate returns early if Camera.main is null. When controller is present it takes fHeight from controller.height. It then projects points above the head: the name 0.3 units up, the icon 0.9 units up. Chat and skill anchor to the icon. Since GUI y runs downward, each rect flips with Screen.height minus the projected y. The name width grows with _name's length and is zero when _name is null. The store box follows the same pattern with storeName. The HP back and bar share a 60 by 6 rect under the name. bRDrawName requires bDrawName, a positive depth (so characters behind the camera get no label), and a clear Physics.Linecast from the camera to the head under hitMask. The intent is that only characters may block the line, which presumably depends on how hitMask is set up.

Tests should check several things. A missing camera leaves state untouched. A character behind the camera, or one blocked by level geometry, gets bRDrawName false. Null names and store names give zero-width rects rather than throwing. Passing clear hides the icon, and each other icon value indexes inside the five-texture array.